Grade entries in a session have no way to receive instructor licence seats. The wanted outcome: participants on the master list who hold their own active licence stay on it, those without one get an instructor seat, entries not on the master list get nothing, and a negative seat count is refused.

Today each TTGradeEntry carries UseInstructorLicense and IsLicensedInSession flags, and TTParticipantList stores ACTIVE_LICENSE per participant. However, nothing on TTSessionMetaData walks the session's grade entries against the master list to decide who is covered. I am adding AllocateInstructorSeats(list, count) on the metadata. For each entry it looks up the participant by ParticipantID. If the participant's ACTIVE_LICENSE is set, the entry is marked licensed in session and does not use an instructor seat. If it is not set, the entry takes a seat and its instruct-licence flag is set. If the ID is not on the list at all, as with "nobody", the entry is left unlicensed rather than given a seat. Each seat handed out is recorded in instructorSeatList.

A negative count throws ArgumentOutOfRangeException up front and is not treated as zero. What happens when seats run out is not fixed by this test, and I still need to decide and check it. The test pins down that own-licence holders keep using their own licence, that one unlicensed participant with one seat gets that seat, that off-list entries are excluded, that the seat list count is 1, and that a negative count is rejected. The test reaches the method through the TTSessionMetaData_Accessor shadow, so that accessor probably needs the new member too.